Toggling a purchase document's status does the wrong thing. A Draft document should become Confirmed, with its items revalidated and the confirm transition run. A Confirmed document should go back to Draft through the draft transition. Right now the target and the transition branch are inverted: a Draft document ends up on the draft path, and a Confirmed document never returns to Draft. Statuses beyond Confirmed should still be left as they are. The status change hook should keep receiving the real current and target statuses.

In ChangeStatusPurchaseDoc, the target status only toggles when DocStatus is less than or equal to Draft. Inside that range the inner check asks whether the status is Confirmed. If Confirmed is ordered above Draft, as the method's own wording about "above" suggests, that check can never be true there. So a Draft document gets a target of Confirmed, yet the branch that tests for a Confirmed target calls DownToDraft. A Confirmed document falls outside the toggle range and keeps its status, and because that status is Confirmed it also lands in DownToDraft. Item validation runs only when the document is already Confirmed, which is the direction where it matters least. The comparisons are simply pointed at the wrong status.

I plan to widen the toggle range to statuses at or below Confirmed. Draft maps to Confirmed and everything else in that range maps to Draft. Validation should run when the current status is Draft, meaning the document is about to be confirmed. DownToDraft should be taken only when the target is Draft. Every other target, including a status kept above Confirmed, goes to UpToConfirm. OnChangeStatus stays first and still receives the current and computed statuses. I prefer this to flipping only the final branch, because the range, the validation guard and the branch all share the same mistake. The summary and inline comments need the same wording fix. One edge case: any status below Draft, if such values exist, would now get Draft as its target, so the enum ordering still needs a look.

Tests should cover three paths. A Draft document validates its items, reaches Confirmed and calls UpToConfirm. A Confirmed document skips validation and calls DownToDraft. A status above Confirmed keeps its value and goes through UpToConfirm.